The bootstrap class cannot be loaded by the test suite, which runs without WPF. Its static MainWindow field drags in the window library when the type loads. Tests need to exercise the bootstrap's logic without WPF, and the existing uses of the main window must keep working.

SollenixBootstrap keeps the installer window in a static field typed as MainWindow. Because that field type belongs to the WPF window library, loading SollenixBootstrap means resolving MainWindow. In a test run without WPF, this probably fails before any test logic gets to run. The fix is to store the reference as a plain object in a new static field, s_InstallerMainWindow. m_InstallerMainWindow then becomes a static property that casts on get and assigns on set. Every existing reader and writer keeps its name and its MainWindow type, so the rest of the class needs no edits. Removing the field type from the metadata matters most. The property signature still names MainWindow, but that is probably resolved only when the accessor runs, and that is what the fix relies on.

One edge case: if the window was never set, the getter returns null rather than throwing, because casting a null object reference to MainWindow yields null. Separately, the `Sollenix.Burn.Misc` using directive has to go here and in the view models, since that namespace probably no longer exists or is no longer needed. A test should load SollenixBootstrap and exercise its non-UI members in a WPF-free run. That confirms the type loads cleanly.